The bare "map" command always prints the same fixed block of the map, whatever the camera is looking at. So after the view pans or zooms, the printout doesn't match the screen. Bare "map" should print the tiles the world camera currently sees. "map X Y W H" should still print an explicit region.

Right now the host's "map" handler falls back to MapPrinter.Print(output, 16, 0, 32, 16) when it gets no arguments. That is a hard-coded window that only matches the default view. I'll add an overload to MapPrinter that finds the "WorldCamera" object, maps the screen's corners (zero and Screen.width/Screen.height) to world points, floors the minimum, ceils the maximum, and passes the result to the existing rectangular Print. Flooring and ceiling make partly visible edge tiles count as seen. I'm reusing the region printer rather than duplicating the tile loop.

The help text for "map" has to say that the bare form follows the camera. Existing tests that relied on bare "map" meaning the old window should switch to the explicit "map 16 0 32 16" so their expectations stay stable. The screen printer should also report the camera's position and orthographic size, so a test can pin down what the camera sees. The GameObject.Find call assumes "WorldCamera" exists, which probably needs a look for states where it doesn't.